The receipt-format screen no longer builds against the current EleCasRegCom library. It still uses the library's old names for models, command types, statuses and file types, which no longer exist. The screen should again read receipt formats from, and write them to, the registers the library now supports: DP500, DP50D, MP55LD, MP55 and DP50. It should also import receipt-format CSV files and show the usual success or failure messages. Without this the app cannot ship, and users cannot manage receipt formats. The sibling screens (articles, cliches, operators) need the same treatment.

Right now the container gates both the read path and the grid-to-register path on five model values: BL303, P1G, ECR300, ECR150 and ECR100. It sends the request with CommandType.ReadRF or CommandType.WriteRF. In CommunicationObject_ResponseRecived it matches on those same two command types and acts only when e.CommandStatus equals Status.Inicijalno. The CSV import passes FileType.RecieptFormat. All of these come from EleCasRegCom, and the library's enums now use different members. The supported models are DP500, DP50D, MP55LD, MP55 and DP50. The receipt-format commands are RecieptFormat_Read and RecieptFormat_Write. A completed reply reports Status.Success, and the file type is spelled ReceiptFormat. The screen has to follow the library. The library is the source of truth, so I won't change it back to suit this one screen.

The simplest approach is a straight rename at each use site, and the other containers are being updated the same way. The articles, cliches and operators screens all move to the same five-model check, with DP500, DP50D, MP55LD, MP55 and DP50 in that order. I could pull the model list into a shared helper. But every screen currently spells the condition out inline, and doing something different in this one file would only make the set of edits harder to compare. So I keep the inline condition and use the same order as the other screens. That way a later consolidation can replace them all at once.

The most important change is the status check. Under the old names, the handler ran its parsing only when the status equalled Inicijalno, which reads like an "initial" state rather than a finished one. The library's member for a completed reply is now Success, so both the read branch and the write branch should test for that. For the write branch, the second reply byte still decides between the accepted and rejected messages. I'm leaving that logic alone. Only the outer status test changes.

CommandType can clash with another type of the same name brought in by the other usings, probably a framework type. Rather than qualifying every use, I'll add a using alias that pins CommandType to EleCasRegCom.CommandType. The operators screen does something similar with an alias for GP100. The byte buffers stay as they are: Commands.ReadRF and Module.Instance.InitECR keep their names. Only the tag passed to SendReadSP and matched in the handler changes. That tag has to be identical on the send side and the receive side. If they drift apart, the reply is silently ignored. The comments that name the command should also use the new member names so they stay truthful.

There are two model checks in this file, one in the read method and one in ReadSelected, and they must list exactly the same models. One of them currently has an odd spacing quirk, with "P1G||" missing a space. That is cosmetic, but it is easy to miss a model while editing around it. Any model outside the list should still get the not-supported message and send nothing. A closed serial port should still show the port-closed message. I'll also grep the rest of the project for the leftover old enum names, because other screens and DataExportImport's callers probably need a look too.

A test should confirm the following. For each of the five models, a read sends InitECR followed by ReadRF, tagged RecieptFormat_Read. A reply with that tag and Success status fills the grid. The same reply with any other status leaves the grid untouched. A write is tagged RecieptFormat_Write, and its reply picks the accepted or rejected message from the second byte. A model such as one of the old names gets the not-supported path. The CSV import using ReceiptFormat should show the OK box only when ImportFromCSV returns true.